The IR input's property panel has no way to show or edit the name of the IR input's control. Its view model is also internal, so the panel cannot be used outside its assembly, including from the tests. The panel should expose that name for editing, and the view model should be usable from outside the assembly.

Today IRProperty_VM keeps the device model only when it is a LogicRelayIO_VM, through LogicRelayIOVM. It exposes nothing else, so the IR panel has nothing to bind a name editor to. The class is also internal. The new HardwareWorkspaceTests live in a separate test assembly and cover the logic and IR panels, so they probably cannot reach it. Making the class public seems the simplest fix. An InternalsVisibleTo entry would be another option, but that still needs a look.

I'll add a read-only NameVM that forwards to the first control's Name_VM, ControlItemList[0]. This avoids copying the name into the panel and keeping it in sync. It must return null when LogicRelayIOVM is null or the control list is empty, so the view shows nothing rather than throwing. A test should check that NameVM for a HAL2 IR port is the first control's Name_VM, and that it is null when there is no control.